The Show() state dump for the test scene says nothing about the trolley. When someone debugs the shopping flow, they can't see where the trolley is or how many items it holds. When the trolley is active, the dump should report its position and item count.

Show() currently prints the open HUD windows, the active buttons, the player's position, and each active walker (the two thieves and the guard) with a running flag. The trolley never appears. The trolley tests are now growing: the item gets a Rigidbody in the scene setup, and the pickup test waits briefly and then checks that the cart copy has no Rigidbody while the scene item keeps one. When one of these fails, the dump tells me nothing about the cart.

I'll add one line after the player line, guarded by scene.trolley.activeInHierarchy so that scenes with the trolley inactive stay quiet. That is the same filter the walkers use. It prints the trolley's transform position and TrollyController.CartItems.Count. I'm reporting only the count, not the items one by one, to keep the line short. GetComponent<TrollyController>() probably always succeeds on the scene's trolley, but I should confirm that in the scene builder. The new assertions belong to the test changes; this dump is only diagnostic output.